The machine indicator record models its columns with the wrong types. The binary config is held as a string, target and aggregate types are loose strings, and parts number and target value have types that don't fit the stored data. There is also a stray NewId column. The record should carry the right types, offer a way to get a fresh id for a new indicator, and support copying a record so callers can edit it without touching the original.

Today McIndicatorInfo declares ConfigBinary as string, TargetType and AggregateType as strings, TargetValue as double, PartsNum as int, and it maps NewId as a column. That column makes no sense as stored data. Its only use is probably to mint an id for a new indicator. So I turn NewId into a static, unmapped property that returns a fresh Guid string, and I drop its Column attribute. ConfigBinary becomes byte[]. TargetType and AggregateType use the McIndicators.IndicatorTargetType and IndicatorAggregateType enums, so invalid values can't slip in as text. TargetValue and PartsNum become strings. That matches how PartsNum is now a string on TransferRobotScheduleInfo, and it keeps the values as entered rather than coerced.

I also add Clone via MemberwiseClone, the same pattern the sibling models ProductionScheduleCsvInfo and McProcessModelInfo gain. The copy is shallow, so ConfigBinary's array is shared between the original and the clone. Callers that edit the bytes in place need to know that. Callers that read TargetValue as a number or PartsNum as an int still need a look. So does whether the LINQ to SQL mapping handles the enum columns against the existing schema. A test should check that NewId gives distinct values on each call and that Clone returns a separate instance with equal fields.